Several test classes each keep their own private copy of the same steps: ask the service for the volume list and wait for the drive-data event. Some also copy the same steps for requesting the schedule. These duplicated helpers drift apart and add noise to every test. The tests should share one way of fetching the current volume list, and likewise one way of fetching the schedule.

In this test class, FirstVolumeGuid gets the VolumeListManager singleton and calls WaitFor with subscribe and unsubscribe lambdas on OnUpdatedDriveData, passing RequestData. It then returns the first entry's VolGUID. The schedule tests carry nearly the same FirstVolume helper, plus a RequestSchedule helper. A view-model test and the volume-list test repeat the same wait inline. The cause is plain copying, so the fix is to move these steps onto ServiceFixture, which already owns WaitFor. I'm putting it there rather than in a base class because every test already calls ServiceFixture statically.

The shared volume helper returns the whole list, not just the first GUID. The volume-list test needs all entries, and the view-model test maps every entry, so each caller here indexes [0] itself. The helper keeps the Assert.True on WaitFor, so a missing event still fails the test at the same point. It returns the singleton's volumeList directly, which probably means later requests refresh the same object. Both analysis and defrag tests should still fail if the service announces no volumes.